When the archive control is switched to German, its settings dialog should show the German labels from the language dictionary that ships with the application. Examples are the separator label, the cancel button, the Access group and the database path and connection string labels. Today nothing checks this, so a regression would go unnoticed.

ctl_Archive holds its settings dialog in the private field m_FrmSettings. SetLanguage is meant to relabel the controls on it from the dictionary shipped under the app path. I want a test that runs against the real shipped dictionary, not a hand-made one, so that a missing or renamed key for "deu" shows up. The test reads the private field through reflection, because the form is not public and I don't want to widen the API only for a test. It uses the existing helpers StartArchive, ShippedAppPath, TestEnvironment and Find<T>.

The test should check one control of each kind: Label, Button and GroupBox. It should cover both the general area (lb_Separator, bt_Cancel) and the Access-specific area (gbArchiveAccess, lb_DatabasePath, lb_ConString). "MS Access" is the same in both languages, so for that control the test only confirms that the group label resolves. Beyond the label texts, the errors list must stay empty, so that a dictionary lookup that fails silently still fails the test.